The UUID constructor folds the machine GUID and the current-user GUID into short accumulators named only `p` and `s`. Anyone reading it cannot tell which sum is which. I want clearer names so the ID logic is easy to follow and review, with the produced ID unchanged.

Right now the constructor turns each GUID's byte array into a sequence, picks out a `uint` at every index where `i % 4 == 0`, drops the zero values, and adds the rest into `p` for `MachineGuid` and `s` for `CurrentUser`. It then XORs the two sums and formats the result as eight hex digits into `_id`. The only problem is readability. The letters `p` and `s` say nothing about where each sum comes from, and `s` invites the wrong guess that it belongs to the machine.

I'm renaming them to `machineSum` and `userSum` and leaving the logic alone. I could pull the repeated select/where/sum pipeline into a helper, but that would mix a structural change into a rename, so I'm keeping this purely cosmetic. A test should check that `_id` for fixed GUID inputs is still the same eight-character hex string as before.